During a hurdles race, the jump sound is never heard properly. Both the player and the opponent restart their run clip on every tick, so the jump clip is cut off almost as soon as it starts. The fix should let each runner's jump sound play out when they clear a hurdle, then go back to the looping run sound. A test should cover this for both runners.

Today both PlayerControllerCampaign and OpponentController set the AudioSource clip to runSound every tick while racing, as long as the source and clip exist. The opponent code even says this restarts the run clip each physics step. When a runner jumps, the jump branch swaps in jumpSound and calls Play, but on the next tick the run block overwrites it. The jump is effectively silent. I'll guard the run block with !_as.isPlaying, so the run loop only starts when nothing is sounding. The jump branch also needs _as.loop = false. Otherwise the loop flag left over from the run clip would keep jumpSound repeating forever, and isPlaying would never go false.

In the existing race test I'll sample each runner's AudioSource on every watch tick. I'll count the frames where the clip is named "jumpSound", and note whether "runSound" is playing again after a jump was heard. The count should land in a broad range of 40 to 5000 frames. That proves the clip isn't clipped after a frame or stuck looping. Both runners must return to the run sound afterwards.